Tools → User Options should open for the logged-in user and show the options that user has stored, including their default location. Today the menu item goes down the generic screen-opening path, which probably opens the editor without any user identity. If that happens, the dialog does not show the user's current values, and a save can wipe the stored default location. A user who only ticks one box, such as auto-collapse of the left menu, should keep their saved location after pressing Save.

The menu handler in MainForm has special cases for a few items, such as "RedrawNextView". Every other item, "DBUser_Options_Editor" included, falls through to OpenMenuScreen. That generic path probably knows nothing about whose options are being edited. If so, the editor loads without a DBUserID, the location combo stays empty, and the save writes that empty value back over DefaultLocationID.

I'll add a dedicated case for "DBUser_Options_Editor" that calls a small OpenUserOptions routine. It opens the DBUser_Options.Editor.Configuration as a dialog and passes SpawnParameters with DBUserID set to WFSV.CurrentUser.UserID. I'm choosing this over making the generic menu path infer a user. User Options is the only screen that is inherently "me", so binding the current user at the one place that opens it keeps OpenMenuScreen generic. The editor's save path still needs a look, to confirm it doesn't rewrite fields the user left alone.

The test first seeds a stored location for the current user through DBUser_Options.Save, using the first row from Location.Get. It then opens the menu item and asserts that DefaultLocationIDComboBox shows that location. Next it ticks only IsAutoCollapseLeftMenuCheckBox, presses Save, and checks by SQL that DefaultLocationID is unchanged in dbo.DBUser. Other tests share the same session and user, so the test must put things back afterwards. That means resetting the stored options, FilterAutoPopulateHelper.LocationID and WFSV.IsAutoCollapseLeftMenu to what the other tests expect.